When a page in ClockIn gets an empty result from the TbD1 XML conversion the first time it loads, oTbD1 is still null and the loop over it throws. The page should load normally instead, with no WorkAtt value picked up.

Right now the code converts Reason.sTbD1 through XmlForClass and only deserializes into oTbD1 when the result is not string.Empty. If the conversion comes back empty, oTbD1 keeps whatever value it had before. On the first appearance it is null, so the foreach over oTbD1 throws. The existing comment even says so. Another page follows the same pattern with a loop that assumes oTbD1 is non-null, so I am fixing it there too.

The narrowest fix is to loop over oTbD1 or, when it is null, an empty List<TbD1>. That way the loop just runs zero times. I am choosing this over assigning an empty list to oTbD1 because that would change the "keeps earlier value" behaviour the comments describe. A non-null earlier value is still reused. I am also updating the comments to say that a null list now means nothing is read. On the other page, that means no class name is shown. A test should render the page with input that XmlForClass turns into an empty string, and check that there is no exception and no WorkAtt-derived value.